The ResourceResult codes are referred to under several different names across the CMS resource models. One outcome can appear as RESULT_ALREADY_EXIST, RSC_OVERWRITE or EXIST_SUCH_NAME_FILE depending on the file, and the disk-full case as RESULT_ERR_DISKFULL, PRF_RSC_ERR_DISKFULL or FULL_FAULTCODE. This makes the switch statements hard to read and to check against the log messages, which already use short names like RscModifyNG, DiskFull and RscNotExist. The UserTrcProfile copy handling should use one consistent naming for each result, matching those log wording. Behaviour, messages and flow should stay exactly the same.

The UserTrcProfile copy path switches on the ResourceResult of the first copy request. It handles the already-exists case by asking whether to replace. On Yes it resends the same props with bForce set to true and switches again on the second result. Both switches name their cases with the RESULT_* spellings: RESULT_ALREADY_EXIST, RESULT_ERR_RESOURCE_MODIFY, RESULT_ERR_DISKFULL, RESULT_ERR_MAXENTRY_OVER, RESULT_ERR_RESOURCE_NO_EXISTS and RESULT_ERR_RESOURCE_LOCKED. Yet the Logger.Error lines right beside them already say "RscModifyNG", "DiskFull", "RscNotExist" and "RscLocked". Reading a case label against its log text means translating between two vocabularies.

The cause is wider than this file. Other models reach the same outcomes through PRF_RSC_ERR_*, REG_IN_USED, TARGET_LOCKED, MODIFY_NO_PERMISSON, RESOURCE_SPACE_NOFOUND and similar names. The ResourceResult enum is being settled on one short set: RscExist, RscModifyNG, DiskFull, RscMaxEntry, RscNotExist, RscLocked, plus RscUsing and PatternNotExist where needed. I want this file on that set too. I could keep the old names as aliases in the enum, but that leaves the mixed vocabulary in place, which is the problem I'm fixing. Renaming at each use site is plainer, and the compiler catches any reference I miss.

The work here is purely mechanical. Each case label maps one-to-one onto its new name, and every comment, message key and completed.Invoke call stays as it is. That includes the Japanese comments, the "jobRes_ResourceList_*" keys and the argument choice. The not-exist branch still fills the message with Name rather than CopyName. RscMaxEntry still logs "by Other" while showing its own max-entry message. I leave both quirks alone, because they are separate behaviours and this rename shouldn't mix in a behaviour change.

The edge case I care about is the nested switch inside the replace handler. Its labels must be renamed as well, or the file won't compile. I also have to make sure each new name maps to the same underlying value as the old one. If, say, RscExist ended up pointing at a different value than RESULT_ALREADY_EXIST did, the replace prompt would silently stop appearing. If two old names collapse onto one new name within a switch, C# rejects the duplicate labels. That would show up at compile time rather than at runtime. In this file each label is distinct, so that isn't expected.

Beyond this file, every other reference to the retired names has to move at the same time. That covers the output-profile creation model, the calibration rename model and the density-adjust load check, along with wherever the enum itself is declared. The enum definition and any remaining callers still need a look to confirm nothing else uses the old spellings. The COMM_COLOR_TYPE shortening to C, M, Y and K in the density-adjust model belongs to the same cleanup, but it doesn't touch this file.

For testing, the thing to pin down is that each server result still reaches the same branch. One test per branch in each switch, first and forced-retry: feed the copy handler each result code and assert the message key shown, the name argument passed and the value given to completed. RscExist should raise the replace question and not finish until it is answered. A compile of the whole solution confirms that no old names remain.